Launching the 3D view tool or the quick distance tool from code does not reliably find its toolbar command, loaded-forms entry and open window. Clicking a loaded-forms menu entry should toggle the matching form, even when the entry's visible caption differs from its lookup key.

Run3DViewTool and RunQuickDistanceTool each pass one commandId to General.FindMenuCommand on ToolsBarMenu(). The comment says that one id must find the toolbar command, the loaded-forms command and the open window. Today those ids are "Form3DView" and "frmQuickDistance", which look like form names. They probably do not match what the commands actually carry, so the lookup misses. Separately, OnLoadedFormsMenuClick calls GetLoadedForm with sender.Text, the visible caption. That ties the form lookup to whatever text the menu displays.

I will key the lookup on sender.Description rather than Text, so the caption is free to change. I will also set the two tool ids to the strings the commands carry: "Map tile options" and "Quo options". The first name is unclear for a 3D view, so I need to confirm it is the value the 3D tool's command really uses. I also need to check how FindMenuCommand and GetLoadedForm match, and that every loaded-forms command sets Description. Otherwise GetLoadedForm finds nothing, and the handler returns early without changing the check mark or visibility. A test should show that each Run function finds its command and that a click toggles exactly the right form.